When a player hovers over or targets a ship, the overlay shows the command circle and the part underlays, but gives no sign of where the ship's arc shields actually cover. The overlay should also show those coverage arcs. When a single part is the context, it should show only that part's shields. Separately, special ships such as FTL gates should be able to draw their own context circle and not the default attack circle.

In the ShipContext branch the code takes the target ship. If DefaultToAttack is set and the ship is within the local player's sight, it draws the attack circle with a scaled thickness. After that, for a part context or a whole ship, it runs the collected overlays through DrawUnderlay(camScale) and clears the list. Nothing in this path draws arc-shield coverage, so a player cannot see which directions a ship's shields protect. The special-ship case needs its own hook. I will ask target.SpecialCommandContext?.DrawContextCircle(target) first and return early when it reports true. A null context or a false result falls through to the default behaviour, so ordinary ships are unaffected.

For coverage, I plan a small static helper called right after each overlays.Clear(). For a part context it gets part.Ship and that part. For a ship context it gets the ship and null. The helper exits when the ship is null, which protects against a detached part. It pushes ship.WorldTransform, probably because DrawCoverageArc works in ship-local space. It then walks ArcShield.GetAllOnShip and draws each arc in white, keeping only shields whose Part matches when a part is given. Tests should check that a part context draws only that part's arcs, that a ship context draws all of them, and that a special context suppresses both the default circle and the coverage drawing.